The import page cannot yet turn a chosen folder from an ASIAir or Seestar into something importable. An import source has categories but nothing fills them from the files on disk. What is wanted: pick a directory, read every recognised file in it and in its subfolders, and see one source per observation night. Each file should be sorted into bias, darks, flats, lights, stacked, mosaic, video or result images, by target, mosaic panel and exposure. Seestar folders should also bring in their videos and result images, but not the thumbnails that come with each image.

Today the import source model holds a list of categories. It can total their files, test whether a file exists and return a category through `GetCategory`. What it lacks is any way to take an analysed file and place it in the tree. The new import page needs that for its ASIAir and Seestar commands, and probably for the custom and global imports as well. So I am putting the placement logic on the source itself, next to `_categories` and `IsGlobal`. The view model then only has to ask for files and sources.

Placement starts by choosing a category, and the order of the checks matters. An image media type always counts as a Result. This has to come first, so Seestar JPEGs are never mistaken for lights. Then the source type decides Bias, Dark, Flat or Video. Bias and dark go to their global variants when the source is global; flats do not. Next, stacked files become Stacked, and a mosaic directory name becomes Mosaic. Anything left is Light. The directory name, read through `GetTarget`, gives both the mosaic panel and a fallback target when the file has no `Target`. If the source has no such category, `GetCategory` returns null and the method returns false rather than throwing.

Each category has its own shape. Bias, flats and global bias are flat file lists. Darks are grouped by pose. Videos and results are grouped by target. Mosaics nest target, then panel by X and Y, then pose. Lights nest target, then pose. All the nesting follows the same pattern: find the matching item in an `ObservableCollection` of a base type, or create it and add it. A small generic helper constrained with `T : TItem`, using `OfType<T>`, keeps each case to one line. Writing the lookups out in every case would repeat this seven times.

Grouping by night is a static factory. It keys a dictionary on the night date, taken from the file's date or, failing that, the file's last write time. A caller-supplied function resolves that date to an existing or new night, so the model does not decide how nights are stored. Sources that end up with no files are dropped, and the rest are sorted. `Sort()` relies on the source being comparable, which still needs a look. The result of adding a file is ignored here, so a file whose category the source lacks is dropped without notice. For device sources that is probably acceptable, but I should check that it never hides lights.

Reading the files means walking the chosen directory and all of its subdirectories. The root must be included, because `GetDirectories` leaves it out. For Seestar, result files are added but the `_thn` thumbnails are skipped. Each file is opened in the Seestar video or image mode according to its media type; otherwise the auto mode is used. Only valid files are kept. The files are initialised one after another, which is simple but may be slow on large folders. I am leaving that as it is for now.

Tests should pin down several things. Each source type and media type must land in the right category, including the global variants. The directory target must be used when the file has none. Mosaic panels must be separated by X and Y. Files on either side of the night boundary must split the way `GetNightDate` defines. Empty sources must be dropped, and the result must be ordered. Thumbnails must be excluded, and subfolders must be scanned as well as the root.